In `managementTimeSet`, the variables `v1` and `v2` say nothing about what they hold. Readers have to work out that one is whole minutes and the other is fractional hours. Rename them so the function reads clearly, with no change to what it displays.

Right now `managementTimeSet` floors `val / 60f` into `v1` and clamps it to zero when it is non-positive. If `v1` is at most 60 it writes that value plus " Min". Otherwise it computes `v2 = val / 3600f`, which is not floored, and writes it plus " Hr". The only problem is legibility, so I'm renaming `v1` to `minutes` and `v2` to `hours`. This matches the wider cleanup replacing vague names like `flag`, `k` and `i` with descriptive ones in the weather, progression, scroll, coin and offline-time scripts. I won't restructure the logic or change the formatting, because that would change behaviour.

The edge cases must stay exactly as they are. Negative input still shows "0 Min". A value of exactly 60 minutes still shows "Min", because the comparison is `<=`. Hours are still unfloored. Both names are local, so no other code needs to change. A test should check outputs for negative, zero, boundary and large inputs.